A contact created from an account's contacts list should be linked to that account and then appear in the list. Today nothing covers this path, and the contact editor's new-email entry point does not carry the account id on the contact it builds.

In the contact editor, `AddField` creates each `TextEdit` without a name, so a test cannot locate a specific field. `NewEmail` passes `CRMAccountId` to the `ContactEditor` constructor, but the `CRMContactContainer` it builds only has `Email` set. Whether the editor copies the id onto the container still needs a look. If it does not, the saved contact probably is not tied to the account. I set `CRMAccountId` directly on the container so the link does not depend on the editor.

To make fields reachable, I name each edit after its bound member plus "Edit", for example "PersonNameEdit". Deriving the name from the member keeps it stable without a per-field list. The other editor with the same `AddField` pattern (bound to `destinationBindingSource`) gets the same naming for consistency. The test refills `AccountContactsControl` for account 3 and calls `NewContact`. It fills in the person name in the editor that opens and clicks OK. It then waits for `ContactsBindingSource` to hold a `CRMContactContainer`. It should confirm the server logged no errors and that exactly one contact, "Иван Петров", is listed.